The FTDI D2XX wrapper's native declarations do not line up with the driver's C API. The clearest case is the receive-queue count used by ReadBytes, which is held as a 16-bit value even though the driver reports a 32-bit count. When more than 65535 bytes are waiting, the count can be wrong, and the native write may not fit the storage passed to it. The status enum also uses an all-caps member name that goes against .NET naming guidance. The interop layer should match the C API type for type and follow normal naming, so reads are reliable and the code passes analysis.

Every driver call in this device class follows one pattern. It calls a NativeMethods entry point, gets an FTStatus back, compares it with FTStatus.OK, and throws an Ftd2xxException with the status text if they differ. That covers the latency timer getter and setter, both Open paths (by location and by serial number), the COM port query, CyclePort, the baud rate, data characteristics, flow control, USB parameters, timeouts, ReadByte, ReadBytes, WriteBytes, both EEPROM programming branches and the EEPROM read. The logic in all of them is fine. What bothers me is the layer underneath.

ReadBytes first asks FT_GetQueueStatusEx how many bytes are waiting, and it receives that into a ushort. The D2XX C API reports this count as a DWORD. With a 2-byte out parameter, a count above 65535 is unrepresentable on our side. Worse, the native code probably writes four bytes into storage the marshaler sized for two. Either way the value feeding Math.Min(count, bytesAvailable) can be wrong, so we could under-read or trust garbage. The fix is to declare and receive the value as uint, matching the C layout. Capping the value or reading it in pieces would only hide the mismatch.

While I am correcting that declaration, I want the whole NativeMethods surface laid out the way the D2XX headers lay it out. That means one internal static class holding the DLL name and the structures for the device list node, the EEPROM header, FT_EEPROM_232R and FT_PROGRAM_DATA, with explicit U1 marshalling for the C BOOLs. As part of that, FTStatus.OK becomes FTStatus.Ok to follow .NET casing. That is a plain rename. Nothing about the numeric values or the comparisons should change. Every check in this class must switch to Ok, and anything else in the project that compares against the old member name still needs a look, because it will no longer compile.

There is one subtle edge in ReadBytes. With bytesAvailable as uint, Math.Min(count, bytesAvailable) no longer resolves to the int overload. Both arguments widen to long, and the result goes through unchecked((uint)...) into bytesToRead. For a non-negative count the result never exceeds count, so the buffer bound still holds. A negative count was already a caller error and stays one. I will not change its handling here. The numBytesReturned and numBytesWritten paths already use uint and stay as they are.

I considered keeping OK and suppressing the naming rule, or adding an alias member. An alias would leave two names for one status value, and the error messages concatenate the status, so what prints depends on which name the runtime picks for that value. A single clean name is simpler. Keeping the native layer in one class also means the two EEPROM programming paths share the same struct definitions. One is FT_EE_Program with FTProgramData for library versions below 0x00030000, and the other is FT_EEPROM_Program with FTEeprom232R. They should not drift apart.

For tests, the key one targets ReadBytes when the driver reports a queue count above 65535. It should pin that the full 32-bit count is honoured and that the bytes requested equal the smaller of count and the available bytes. A second test should confirm that a non-Ok status from each wrapped call still raises Ftd2xxException with the status in the message. It would also help to check Marshal.SizeOf for the EEPROM structs against the sizes expected from the C headers, because FT_EEPROM_Program and FT_EEPROM_Read are passed that size directly.